Two problems with how Word document properties are synced from Teamcenter attributes. First, mappings get marked dirty even when the retrieved value is equal to the current one, because it arrives as a different boxed object. This causes needless updates. Second, when a property is updated and recreating it fails, the original property is lost from the document. The document should keep its original property in that case.

In the refresh loop, `mapping.CurrentValue != propVal` compares two operands typed as object. That is a reference comparison, so a freshly boxed int or bool that is equal to the stored value still counts as a change and marks the entry dirty. Switching to `object.Equals(mapping.CurrentValue, propVal)` compares by value. It also handles nulls on either side, so null against null is no change and null against a value is a change. A test should feed an equal value in a new box and check that the mapping is not marked dirty, then feed a different value and check that it is.

In the update path, `originProp.Delete()` runs first and then `CreateOfficeProperty(cache, defaultOfficeVal)` is returned. If that call returns false, the property is simply gone. Creating first is not an option, because the old property still holds the name. So before deleting I capture `LinkToContent`, `Type`, and either `Value` (unlinked) or `LinkSource` (linked), passing `Type.Missing` for whichever does not apply. If the recreate fails, I put the original back with `officePropSet.Add` under the mapping's `OfficeProperty.name` and return false. One gap remains: if `CreateOfficeProperty` throws rather than returning false, the restore is skipped and the surrounding catch takes over. That path probably still needs a look. A test should force the create to fail and check that the original's name, type, value and link are restored.